When more than one mock API is registered on the same scenario applier, as in the app, the ExistingPdp and HasRegisteredPaymentCard scenarios add their post-dated payment or payment card once per API. Because the APIs share one state, the user ends up with duplicates. Each scenario application should add exactly one entry.

Right now both Apply overloads loop over apis and cast api.State's PostDatedPayment or PaymentCards response to a list, then add an item. The comment on the card scenario already admits the problem: with several APIs on one account, the card is added once per registered API. Since the mock Solretix and Lanmerix APIs share a single state object, two registered APIs mean two identical cards or payments. I want to keep the documented behaviour that applying ExistingPdp twice schedules two payments. So rather than making the add idempotent by checking for an existing entry, I iterate over the distinct states, taking apis.Select(api => api.State).Distinct(). That relies on reference equality of the state objects, which I think holds here. It also still works if the APIs ever carry separate states.

The test fixture should build both a MockSolretixApi and a MockLanmerixApi on one applier. The account-switch test can then reuse that instance instead of creating its own. The tests should check that each scenario adds one entry, and that ExistingPdp applied twice gives two.